The kernel's WX layer is getting its own cursor set and a styled toolstrip separator. Existing code that names the standard wait, default and resize cursors must still get the Windows Forms cursors and keep compiling cleanly. The status strip's two flexible spacing items must stay plain invisible gaps beside the progress bar and time label. If they pick up a visible separator look, the strip layout breaks.

The status strip builds `spacingItem1` and `spacingItem2` with the one-argument `ToolStripSeparator(true)` constructor. The `true` probably makes them stretch to push the progress bar and time label apart. They are layout spacers, not dividers. The progress code sets `Cursor.Current` to `Cursors.WaitCursor` when a task starts and back to `Cursors.Default` when it ends. Once the WX namespaces carry their own cursor type, a bare `Cursors` inside `ZalsaNia.Kernel.WX` probably binds to that type or becomes ambiguous. So I spell out `System.Windows.Forms.Cursors` at each use. I prefer that to a file-level alias: an alias would hide which cursor set is meant, and the dialog file already shows a `Label` alias being dropped. The same rewrite is needed everywhere cursors are set or compared, including the docking dialog's resize cursors. It also covers the search result grid's check against `SizeWE`, where binding to the wrong type would silently change drag behaviour.

For the spacers, I pass `ZalsaNia.Kernel.WX.ToolStrips.ToolStripSeparatorStyle.None` explicitly and fully qualified. That states the intent and keeps the spacers unpainted whatever the default style becomes. I still need to check other callers of the one-argument constructor across the project and decide whether each wants a visible line. A test should confirm that the spacers have no visible style and that starting and ending progress sets the Windows Forms wait and default cursors.